Exporting a web page while the "all files" filter is selected in the save dialog puts the page at a different path than the one the exporter expects. Both should agree on one folder and page name, so the existence check and the later opening find the right file.

When the selected filter is ".*", the save path is built inline. It first makes the folder name from the chosen name plus " (Web Page)". It then takes the page name from that folder path, not from the original name. So "trip" becomes "trip (Web Page)\trip (Web Page).html" and not "trip (Web Page)\trip.html". The web-page name helper already derives this folder and page name, so I call it here instead of keeping a second copy of the rule that has drifted. That helper has its own fault, though. In the branch where the name ends in ".html" plus two more characters, it cuts seven characters off the full path, so WebPageFileNameNoPath keeps the directory. I take only the file name part before cutting.

Other exporters and the export tests probably already assume "name (Web Page)\name.html". That still needs a check. A test should pin down that a name chosen under the ".*" filter ends up at that path, both in the plain case and in the ".html"-plus-two case. It should also show that a directory containing dots does not change the result.